Event ids are defined in several inconsistent ways across the project: enum values, constants on EventManager, and bare integers. Because of this, the item popup may listen for events that other screens no longer post. It should close whenever the player clicks elsewhere, and the weapon buttons should refresh after a shop equip.

Right now PopUpManager registers its close handler for EventType.ON_LOBBY_PANEL_CHANGE and EventType.ON_SHOP_PANEL_OPEN. After a shop purchase or equip it posts EventType.SHOP_ITEM_UPDATE so the current-weapon marker refreshes. Other managers are moving to the shared ids in ConstValue under PelranoScripts.UI. OtherButtonManager.PostOnClick and LotteryManager.PostClickOther now post ConstValue.EventClickOther, and the weapon buttons listen on shared ids such as EventNewWeaponBtnSelect. If the popup keeps the old enum ids, it will probably miss the click-away signal that other screens actually send. Its refresh post would also reach no listeners.

I'm pointing both popup subscriptions at ConstValue.EventClickOther, so any click outside the popup hides it through SetActivePopup(false). The shop refresh will post ConstValue.EventWeaponBtnNeedToUpdate. Both of the old events now map to the same id, so the handler gets registered twice for one event. I need to check how EventManager.AddListener handles a repeated registration from the same gameObject. I also need to confirm that something actually listens for EventWeaponBtnNeedToUpdate. A test should check two things: posting the click-other event hides an open popup, and a shop equip makes the weapon buttons refresh.